The rudder trim code writes the FSUIPC control numbers with explicit (long) casts that add nothing. The casts clutter the three places that send the trim commands and suggest a conversion matters when it does not. The code should read cleanly while sending exactly the same commands.

Right now each branch that adjusts rudder trim assigns (long)66278 or (long)66279 to FSUIPCControll.Value and then calls processor.Process(). Since the code compiles with a long on the right-hand side, Value probably accepts a long. Both numbers are ordinary integer literals that fit easily in an int, so they widen to long implicitly and the casts are redundant. I drop the casts and keep the bare literals. I could instead introduce named constants for the two command codes, but that is a larger edit than this cleanup needs. The surrounding comments already say what each write does.

Behaviour must not change. The same values reach the offset, the range checks on rudder_trim_current (> 0, >= -20, <= 20) stay as they are, and Process() is still called right after each write. There are no edge cases beyond making sure the literals convert to the same long values, and they do. If there is a test, it should only confirm that 66278 and 66279 are still the values written in their respective branches.